Two tests fire a screen's private Activated handler through their own inline reflection. One does this for InteractiveDisplayForm, the other for MSDetectorTopForm. This duplicates reflection logic the optimisation tests already have. Those tests should share a single way of running a screen's own handler, so the lookup lives in one place and stays consistent.

In these tests I simulate window activation by calling the form's non-public Activated handler through reflection. InteractiveDisplayForm_Activated is fetched from the MS::ElveZa.InteractiveDisplayForm type, and MSDetectorTopForm_Activated from MSDetectorTopForm. Each call spells out BindingFlags.NonPublic | Instance and builds the argument array by hand. MSOptimisationTests already has a private Invoke(Form, string, params object[]) that does the same thing. However, it is hard-wired to MS::ElveZa.ManualOptimisationForm, so as written it cannot find handlers on other forms.

Rather than copy that helper into this file, I'll generalise it to look the method up on form.GetType() and make it internal so these tests can call it. The existing ManualOptimisationForm callers probably still work, since the runtime type is that form. One thing to watch: GetMethod on the runtime type with NonPublic | Instance does not see private methods declared on a base class. That is fine here because each handler is declared on the form being passed, but a subclassed form would need a look. The tests should keep waiting for "Infusion" on valvePositionLabel and "50" on parameter3ReadbackLabel, which confirms the handlers really ran.